The cursor-blinking code is hard to follow. The method that blinks the cursor before a button is removed, and the two shared cursor fields it swaps between, have names that say nothing about their job. Readers should see the purpose from the names, and behaviour must not change.

On a middle-button press the handler sets toBeRemoved and starts a thread running mlaskaj. That loop alternates between MainWnd.cur (Cursors.No) and MainWnd.cur2 (Cursors.Default) every 250 ms while toBeRemoved stays true, and then restores the default cursor. The names cur, cur2 and mlaskaj do not tell you that one is the "will be removed" cursor and the other the normal one, or that the method blinks. So I am renaming them to migajKursorem, kursorUsuwania and kursorZwykly, keeping the Polish naming that ustawKursor and zmianaLayoutu already use.

This is a rename only. The Sleep intervals, the loop condition and the final reset to Cursors.Default stay as they are. The static fields are public on MainWnd, so other files that read cur or cur2 probably need updating too, and I still need to search for them so the build does not break. There is no new behaviour for a test to cover. It is enough that it compiles and a middle click still blinks the cursor.